The arm-selection job no longer builds because its parameter object now exposes the arm identifier under the same lowercase name the other engine jobs use. The job must read that field again and resolve the arm exactly as before, so the engine compiles and arm moves keep working.

Right now this job reads param.ArmIdx in two places. The first is the failure text, where the "ArmIndex" resource string is followed by the id. The second is the lookup, where ArmIds.FindIndex is made 1-based and passed to _axesComp.GetAxisSet. The parameter type now carries the id as armId, and the dispensing job is being moved from ArmId to armId in the same way. So the old name no longer resolves, and both reads need to point at the new field. I also add a using for DriverManager so the axis types from that namespace resolve here. I keep the behaviour the same and make no fix to the lookup itself.

One edge case stays. An unknown id makes FindIndex return -1, so armIndex becomes 0. GetAxisSet(0) and the null check after it still handle that case. A test should check that a known id selects the same AxisSet as before, that the Information text still reads "ArmIndex" plus the id, and that an unknown id still ends in the failure path.